When someone without access to this report page reaches it, Page_Load sends them to Menu.aspx, but the request keeps going. The filter lists still get filled, and on a postback the button, dropdown and grid-paging handlers still run. That means a report can be generated, the cached DataSet exported, or the grid paged for a user who should only have been redirected. Once the redirect to Menu.aspx is issued, the page should do no further work for that request: no filter loading and no report, export or paging actions. Users who do have access should see no change.

Today Page_Load checks access with two queries. When cm.ExecuteScalar() returns null and cmdUrl.ExecuteScalar() does not, it calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. The comment there already says the problem: a redirect with false does not end the request. CompleteRequest only tells the pipeline to skip to the end once the page is done, so the page lifecycle carries on. Page_Load closes conUrl and goes on to fill the filters. On a postback, the control events then fire: btnGo_Click runs the report, btnExport_Click writes out the DataSet held in Session["dsLSReport"], and dgLSReport_PageIndexChanging pages the cached data. All of that happens in a request that is already being redirected.

I want to keep the non-throwing redirect. Switching to Response.Redirect with true would end the request through a thread abort, and the code uses false on purpose, probably to avoid that exception. So the page has to stop itself. In Page_Load, after CompleteRequest, I can simply return. Returning skips the normal conUrl.Close() that follows the if block, so I need to close the connection inside the branch before returning, or it leaks.

Returning from Page_Load does nothing to stop the event handlers, because ASP.NET raises postback events after Load no matter what Load did. I'll record the outcome in a private bool field, isAccessDenied, set right after CompleteRequest. Each handler checks it first and returns at once: the four report buttons, ddlRegion_SelectedIndexChanged, ddlMajor_SelectedIndexChanged, btnGo_Click, btnClear_Click, btnExport_Click and dgLSReport_PageIndexChanging. An instance field works because each request gets a new page object, so it starts false and cannot carry over between users. I could run the access queries again inside every handler, but that repeats database calls and could give a different answer from the one Page_Load acted on. Reusing the decision already made is simpler and consistent.

For edge cases: a first GET by a user without access now returns before the filters are loaded, which is what we want, since the page is leaving anyway. The early checks cover btnExport_Click, the riskiest handler because it writes file content into the response. The paging handler also gets a check, even though it only reads cached data. Any handler on this page that is not in the list above still needs a look, so nothing is missed. Users with access never set the flag, and their path through Page_Load and the handlers stays as it is.

A test should post back as a user without access for each handler, especially btnGo and btnExport. It should assert that the response redirects to Menu.aspx, that no report label text, grid data or export payload is produced, and that the filter lists are not filled. A matching run as a user with access should confirm that the filters load, reports generate and export works as before. Ideally it should also check that conUrl ends up closed on the denied path.